Sharing a screenshot on Android declares the wrong file type. We save a PNG but tell the share sheet it's a JPEG, so receiving apps may mishandle the image. Each share also leaves its screenshot texture in memory. Both share paths should announce the correct image type and not leak a texture every time someone shares.

Both share paths in MDShare do the same thing. They encode screenTexture with EncodeToPNG and write the bytes to a timestamped ".png" file under Application.persistentDataPath. On Android they then build a SEND intent whose type is set to "image/jpeg". The file really is PNG, so the MIME type is simply wrong. Some targets trust the declared type, so this can cause failed or odd previews. I'll set the type to "image/png" in both paths instead of switching the encoder to JPEG. The filename and the existing check on the PNG signature bytes already assume PNG, and PNG keeps the screenshot lossless.

The texture is created per share and is never destroyed. Unity textures aren't collected with the managed object, so repeated shares leak GPU and native memory. Once EncodeToPNG has returned the byte array, nothing else needs the texture, so I'll Destroy it right after encoding. That covers the editor too, where the file is written but no share happens. The menu test's expected intent output has to change from type=image/jpeg to type=image/png. It should keep checking that the PNG signature is in the saved file.